The private field behind the public ProcessMessageDelay property is still named _processCommandDelay. Its own doc comment already calls it ProcessMessageDelay. The mismatch makes the class harder to read and search. Rename the field to match the property, with no change in behaviour.

The worker class stores its per-pass sleep in a field called _processCommandDelay, which defaults to 500 and is read and written only through the ProcessMessageDelay property. The summary comment above the field already says it is exposed as ProcessMessageDelay and slept after every pass, including idle ones. So "Command" is a leftover name that no longer matches the property or the messaging vocabulary. I'll rename the field to _processMessageDelay and update the property's getter and setter. The default value and the property's public name stay the same, so callers are unaffected.

The field is private. Any remaining references in this class, most likely the sleep call in the worker loop, still need a look and must be renamed in the same pass, or the build breaks. This belongs with the wider cleanup in the folder-event handler, which replaces vague names like folder2 and removes unused locals. No new test is needed beyond confirming that ProcessMessageDelay still defaults to 500 and round-trips a set value.